Booths and the console exchange CPR device commands through a shared Web PubSub group. We have no automated check that this round trip works end to end. If another client posts a command to the group, it should surface inside the app as a device message on the in-process messenger. A command the app sends to the group should reach the other members. Without a check, a break in either direction would go unnoticed until a live session failed. Please add cloud test coverage for both directions against the real hub.

The cloud tests already exercise storage, and I add this pub/sub test beside them. The app side is reached through MicroPlatformPubSub.Instance: Connect(group) joins a group and SendTo(group, json) publishes. My understanding is that incoming group messages of the form {"Result":"CPRDeviceCommand","Data":{...}} are turned into a DeviceMessage carrying a CPRDeviceCommand and sent through WeakReferenceMessenger.Default. That is what consumers rely on, so I should confirm that mapping before I assert on it. Startup now also starts the pub/sub instance, so the test calls HeadlessHost.Start() first to get the same wiring.

To play the other booth, I build a second, independent WebPubSubClient from a WebPubSubServiceClient on the "chatcpr" hub and join it to the same group. I prefer this over publishing through the service client, because a real peer client tests both directions on the actual transport: what it sends and what it receives. Each run uses a fresh group from NewId(). Because of that, leftover traffic from other tests or earlier runs cannot satisfy the waits.

The edge cases are mostly about false positives and hangs. The peer is a member of the group, so it may get its own StandBy echoed back. For that reason its handler only completes on a message containing "WakeUp". On the app side, the messenger is process-wide, so the handler only accepts a CPRDeviceCommand whose DeviceCode equals the test's group. The StandBy payload therefore carries that DeviceCode. Both TaskCompletionSources use RunContinuationsAsynchronously so that completing them from SDK or messenger callbacks does not run test code inline. Each wait is bounded by WaitAsync with 10 seconds, so a dropped message fails the test instead of hanging it. The messenger registration uses a dedicated recipient object and is removed in finally, so a failed run leaves no handler behind.

The test should pin down two things. The peer's StandBy must arrive in-process with Command "StandBy". The app's WakeUp must reach the peer as a payload containing "WakeUp". The test needs the WebPubSub client packages and the CommunityToolkit messaging namespace imported.